The "don't show again" toggle animates incorrectly. Its background never fades as intended, and after a few quick toggles the highlight colour drifts away from the theme colour. Every toggle should animate between the same two colours and fade the brush properly.

In SetDontAskState I poll dontShowAgain_Value. On every change I read borderHighlight.Background, cast it to SolidColorBrush and build prevColor and the target colour from its Color. Reading a brush's Color while an animation is running gives the current animated value, not the theme value. So if a toggle comes in mid-transition, probably the new animation starts from an in-between colour and the error builds up. I will read the brush and its colour once, before the loop, so every transition uses the same reference colour. Re-reading on each change would only make sense if the theme could change at runtime, and nothing here handles that.

The second problem is the opacity animation on dontAsk.Background. Inside this class, a bare OpacityProperty resolves to the element's opacity property, not the brush's own. Animating it on a brush therefore does nothing useful to the brush. I need SolidColorBrush.OpacityProperty so aA fades the brush itself. To check the fix, toggle several times quickly and confirm that the resting colours match the theme colour and that the background opacity animates.